The remoting wrappers' property setters, such as Dim, accept only their own concrete R-wrapper class. Assigning any other object that wraps a native implementation throws InvalidCastException. The setters should accept any value that exposes its underlying implementation, so mixed wrapper types work.

The Dim setter checks InvokeRequired and marshals through Invoke when needed. Otherwise it casts value to RParamDimension, reads Implementation, and assigns the result to Impl.Dim. Null passes through as null. The comment above the setter says plainly that any other IParamDimension fails the cast. The cause is that the setter depends on a concrete class when all it uses is the Implementation member. The same shape appears in many sibling setters: RPoint3, RMtl, RBitArray, RPatchMesh and others.

I'll cast to IImplementable instead, which the other setters also move to, so any wrapper exposing Implementation can be assigned. The getter stays as it is and still returns a new RParamDimension. The null branch and the Invoke marshalling stay too. A value that doesn't implement IImplementable will still throw InvalidCastException. That makes the existing comment inaccurate, so I'll need to revisit it. Tests should cover a non-RParamDimension wrapper whose Implementation reaches Impl.Dim, null assignment, and the cross-thread path.